The up/down spinner handlers on the numeric input control crash with an invalid cast when the clicked element is not a plain Button, for example a RepeatButton. Any button-like control should be able to drive the step up and step down, so the spinner can use other button types.

Right now buttonUp_Click and buttonDown_Click hard-cast sender to Button, then read Tag to find the paired TextBox. If the template wires these handlers to a RepeatButton or a ToggleButton, that cast throws InvalidCastException before the null check can run. Both handlers only use Tag, which comes from FrameworkElement, and do nothing specific to Button. So I'll cast to ButtonBase instead. That covers Button, RepeatButton, ToggleButton and the other ButtonBase-derived types, and it keeps the intent clear. Casting to FrameworkElement would also work, but ButtonBase better says what the handlers expect.

The same fix has to go into both handlers. The rest of their logic, the Tag null check and the cast of Tag to TextBox, stays as it is. A hard cast never gives null, so the button != null guard only matters if sender itself is null. A test should click a RepeatButton tagged with a TextBox and check that the value goes up and down, and a plain Button should still work.